The HUD no longer compiles against the reworked PDA message code. Its hint methods still point at the namespaced PDA manager and the old message type. Also, setting a marker should not force callers to pass a distance-meter transform when they have none. The HUD needs to build and show hints again.

Right now `ShowHint` in both overloads calls `Singleton<GoldDigger.PDAManager>.Instance.AddMessage(..., PDAMessage.IconColor.Blue, ...)`. The PDA manager is now a global `PDAManager : Singleton<PDAManager>`. Its `AddMessage` takes a `PDAMessageView.IconColor`, and `MessagePrefab`, `MyMessages` and `HideMessage` all use `PDAMessageView`. So the HUD calls have to reference `Singleton<PDAManager>` and `PDAMessageView.IconColor.Blue`. Both overloads keep a 5f duration, and the first keeps its empty-header default. I'll also check that nothing else still refers to the `GoldDigger`-qualified manager. `AddMessage` currently ignores the color passed in and always uses Yellow, but I'll leave that alone here.

`SetMarker(Transform target, Transform distanceMeter)` forces every caller to supply a meter. I'll give `distanceMeter` a default of null so callers with only a target can drop the argument. I still need to confirm that `MyMarkerPanel.SetTarget` copes with a null meter. A test should show that the hint arrives in `PDAManager.MyMessages` and that `SetMarker(target)` works with no meter.